The recorder form does not build. The third sweep option, the one chosen when neither Linear nor Logarithmic is checked, should produce a pink sweep. Starting a recording should hand the audio engine the completion callback without a compile error.

When the swept-sine excitation is built, the ternary chain maps the linear and logarithmic radio buttons to their SignalGeneration.SweepStyle values. Anything else falls through to SweepStyle.Exponential. The intended third style is pink, so the fallback should be SweepStyle.Pink. I still need to check the enum to confirm that Pink is the member name there, and whether Exponential exists at all. If it does not, this line is a compile error as well as the wrong mapping. The option's label and any saved setting that refers to it probably need a look too.

The second problem is in the call that starts playback and recording, which passes this.audioTaskFinished as the completion callback. The callback runs on the audio thread, and the state it touches is now static, so audioTaskFinished is probably static as well. C# does not allow a static member to be reached through this, so I drop the qualifier and pass audioTaskFinished directly. A test should check two things: choosing the third option yields a pink sweep, and a recording run completes and reaches the callback.